In the privacy-mask XML builder, the local variable that holds the vertical shift for wide mode has an unclear name, adjustCGIMData. It reads like a data adjustment rather than what it is: an amount added to the scaled PosY of each privacy rectangle. Please rename it so its purpose is obvious to readers. This is a readability cleanup only, and the XML output must stay exactly the same.

The method builds the privacy-area XML by scaling canvas positions into device coordinates. When _iswide is set, adjustYDegree becomes 2.8125 and the unclearly named adjustCGIMData becomes 152. That value is then added after the int cast to both the top PosY in MDPoint0 and the bottom PosY in MDPoint1. In every use it acts as a constant vertical shift on Y. It is 0 by default, and the lines in this section set it to 152 only when wide mode is on. A name like yOffset says exactly that and pairs naturally with adjustYDegree.

I will keep this a pure rename. I am not reworking how the offset is applied, for example by moving it inside the cast or folding it into the scale factor, because that could change the generated numbers. The declaration, the wide-mode assignment and both PosY expressions all need the new name. Since it is a local, nothing outside the method should reference it, though a quick search is still worthwhile. A useful test checks that the XML for a sample rectangle is identical before and after the rename, in both wide and non-wide mode, including the null-rectangle case that emits "0".